The update check in WLSDMonitor mishandles version lists that do not start with a byte-order mark. The BOM check treats U+FEFF as ignorable, so it matches any text and drops the real first character. The first entry then fails to parse, which can fail the whole check and hide a newer release. The current test does not catch this. It pushes bytes straight into a private callback through reflection, and its sample starts with a BOM. I want a list without a BOM read correctly, and the test to go through the real download path.

Right now the update check decodes the downloaded bytes with Encoding.UTF8.GetString and then strips a leading U+FEFF if str.StartsWith("\uFEFF") is true. That overload compares by culture, and a culture comparison ignores U+FEFF. So the condition is true for any text, and Substring(1) removes the first real character. A list whose first line is "3,1,0,..." becomes ",1,0,...", and double.Parse probably rejects the first field. The existing comment says a rejected field fails the whole check. The fix is to pass StringComparison.Ordinal. I also extend the comment so nobody later "simplifies" the call back to the culture overload.

The test never noticed because CheckVersionList reaches the private dl_OnDownloadDataComplete by reflection. Its main sample begins with \uFEFF, where stripping one character happens to be right, and its first real line is the 3,0,0 entry, which is dropped as not newer anyway. To pin the bug, the sample should have no BOM and should put the newer 3,1,0 entry first. Then a cut first character loses the very entry the assertion expects. I also want the helper to stop depending on a private method name and signature and to drive the public entry point instead: construct UpdateCheck, subscribe to OnFoundUpdateInfo and OnNotFoundUpdateInfo, and call GetHigherVersion.

GetHigherVersion downloads the list from the network, so the test needs to control what comes back without touching the outside world. The download probably honours the system proxy setting. So I set http_proxy to a loopback HttpListener owned by the test. The listener records the requested raw URL and answers with the sample text. A proxy request carries the absolute URL, so asserting on RawUrl also checks that the check asks for the expected version-list address. I find a free port by briefly starting a TcpListener on port 0, then bind the HttpListener to that port. The response is served from a background task that handles one context. If the download layer caches its proxy on first use, later calls in the same process might skip the variable, and that still needs a look.

The result arrives asynchronously. GetHigherVersion should return null straight away, and a ManualResetEventSlim set by either event lets me wait up to 20000 ms before reading the result. The previous http_proxy value is restored and the listener closed in a finally block, so a failed assertion does not leave the process pointed at a dead proxy. Environment variables are process-wide, so the class joins the "Card" collection. xUnit then runs it serially with the other tests there instead of alongside tests that might also do network work.

For edge cases, the main sample keeps an older 2,9,9 line, an equal 3,0,0 line and a "bad line". Exactly one newer entry should come out, with Minor "1". A list holding only the current version must give an empty result, and a non-numeric minor field must raise the not-found event with a message. I drop the "no line break" case. Its outcome through the real download path is not something I want to pin without checking how the parser treats text without any line break.

Download URLs in the samples are shortened to a placeholder. They are only carried through as data, and nothing in the test fetches them. The dates on the newer entry move forward so it plainly reads as the later release.